The casino finder model code no longer compiles. It still refers to the old x2/x1 members of the image resolution enum, and the name SwipeDirection is now ambiguous. I want it to build again, still choosing high-resolution images on high-resolution displays and low-resolution images elsewhere.

When the model picks a casino image, it checks currentTheme.HasHighResolutionDisplay. If that is true it expects ImageResolutions.x2, and otherwise ImageResolutions.x1. Those members are now called High and Low. The logic itself is fine, so I only swap in the new names. The comment still holds: there is no fallback to the other resolution, so a missing image for the expected resolution behaves as it does today. I am not adding a fallback here.

SwipeDirection is probably clashing because both Xamarin.Forms and our own Core.Controls namespace define it. I could fully qualify every use, but a using alias that points SwipeDirection at Rank.Gardevex.Application.Core.Controls.SwipeDirection settles it in one line. This is the same approach the file already takes for Position. Other files lose stale usings for namespaces that were moved. Any remaining references to x1/x2 elsewhere still need a look. A build, plus a check that high-resolution displays load High images, pins this down.